The role builder should pick the multi-type role info variants for containment roles that have types registered through WithNewAsForType. Today the choice hangs on a different role-type enum, so it goes wrong. Reference roles and roles without registered types should keep the single-type variants.

Right now Build decides between single-type and multi-type role infos by comparing mRoleType with RelationRole.Global. Elsewhere in the code the role type is being unified on RoleTypeEnum, and containment is the case where a role owns and creates its values. A role set up with WithType(RoleTypeEnum.Containment) plus WithNewAsForType therefore needs the multi-type kind, and the old check probably never matches it. I am switching the condition to RoleTypeEnum.Containment while keeping the mInterfaceTypes.Count > 0 guard. I am also updating the doc comment so it agrees with the new condition. Reference roles keep ignoring registered types, which makes sense because they do not create their values.

Other places that compared against other role-type values, such as the visitor dispatch and the child remover, should move to RoleTypeEnum.Containment too. Tests should cover every multiplicity (1..1, 0..1, collections) both with and without registered types, and should check that a reference role with types still gets RIMetaCollectionSingleType and reports MultipleInterfaceTypes as false.